The in-process model classes, including the relationship type class, still sit in the global namespace. They are written against names the rest of the core no longer uses: the old repository type, the old dependency-check method names, the old collection helper and the old cardinality member names. The in-process model therefore does not line up with the current API. It should live in the RaltaDor.IceNet.CoreImpl.Model.InProc namespace and use the current repository type and API names. Validation order, the cardinality rules and the effects of every public operation must stay exactly as they are.

RelationshipType is declared with no namespace. Its OwningRepository field and its constructor parameter are both typed as ModelRepository. It reaches the dependency rules through OwningRepository.Dependencies.CheckRelTypeMove, CheckObjTypeLink and CheckAttrTypeLink. It rebuilds AttrDefList with ConvertAllInto. In CreateRelationship it tests the from and to multiplicities against Cardinality._01, _11 and _0n. The sibling classes ObjectType, AttrType and Package have the same problem. All of them should move into RaltaDor.IceNet.CoreImpl.Model.InProc and hold a CInProcRepository. I'm updating them together so the cross-references between them still resolve.

The fix is mostly renames. I'll add a file-scoped namespace declaration and change the field and constructor parameter to CInProcRepository. The three dependency calls become VerifyRelTypeMove, VerifyRelatedType and VerifyRelTypeAttrType, keeping the same arguments and positions. ConvertAllInto becomes ConvertInto. The cardinality members map one to one: _01 to C0_1, _11 to C1, _0n to C0_n. I'm keeping each of the two conditions to the same three members, so the rule about an item already being the opposite end of a relationship of this type still applies in exactly the same cases. I could add aliases or a shim so the old names keep working, but that leaves two vocabularies in the codebase. Since the sibling classes switch names in the same pass, a straight rename is cleaner. I'll also drop the redundant outer parentheses around the ternary that picks ForwardRelTypes or ReverseRelTypes. That is cosmetic and has no effect on behaviour.

Ordering matters here, and I'm leaving it untouched. In the package move, the dependency check still runs before OwningPackage is reassigned, so a rejected move leaves the type where it was. When an object type is linked, EnsurePackageMutable and the dependency check still come before the Core.Annotation rejection and before any list is modified. When an attribute is added, the identifier guard, the mutability check and the dependency check still come before the name-uniqueness lookup. The reorder code still swaps in a new list rather than sorting in place, so holders of the old AttrDefList reference still see the old order.

Some of this depends on other files. The dependency object on the repository has to expose the three Verify methods with parameter types compatible with these calls; I still need to check that. CollectionExtensions needs a ConvertInto that takes a target list and a converter, and Cardinality needs the C-prefixed members. ObjectType, AttrType and Package move in step. ObjectType also switches its Direction usage to From and To and uses UniqueSet for the supertype walk. Package switches its RelDirection values to In and Out. Anything that constructs RelationshipType directly has to pass the in-process repository type. Code outside these classes that names them unqualified probably needs a using directive for the new namespace; I'll look through the callers.

Edge cases are mostly about whether behaviour held under the renames. A rejected move must still leave OwningPackage unchanged. An attempt to link Core.Annotation must still be refused. The Forward/Reverse list choice must still follow direction == Direction.From.

Tests should pin down the following. A package move rejected by the dependency verifier leaves the relationship type in its original package. Linking an object type that the verifier rejects leaves both FromObjTypes/ToObjTypes and the object type's forward and reverse lists untouched. For each of C0_1, C1 and C0_n on either end, creating a second relationship that reuses the constrained end is refused, while other multiplicities allow it. Reordering attribute definitions produces a new list in the requested order. Constructing a type with the in-process repository wires OwningRepository correctly.